Several public and internal identifiers in the Mutant mod are misspelled. Among them are SecongControlLevel, initalLegnumber, revivelegssnumber and the registed flags on the oracle registration classes, with more in the player and oracle code, such as explotion_time and FinishiedgoodengTalk1. These names are hard to search for, look careless to anyone reading or extending the mod, and spread as new code copies them. Every one should be spelled correctly, consistently across the whole project, with no change to behaviour, to option values, or to the keys and contents of existing save data.

In this file the settings class exposes each mod option as a property that reads through the static option field on every access. Three of these names are misspelled: SecongControlLevel reads the ControllevelSlider value as a string, initalLegnumber is static and reads Initialnumberoftentacles, and revivelegssnumber reads ReviveNumberSlider. The doc comments repeat the same spellings. The three registration classes, ConversationID, MutantCustomAction and MutantCustomSubBehaviourID, each keep a public static bool named registed. It guards RegisterValues against creating the extensible enum values twice and guards UnregisterValues against unregistering values that were never created.

The cause is only spelling. Nothing misbehaves, but the names have spread. initalLegnumber seeds Data.Legnumber in Player_ctor, GetHeartLevel and SetHeartLevel, and other files read Plugin.initalLegnumber as well. The control-level check compares SecongControlLevel against several translated strings in another file. So I rename each identifier everywhere in one pass: initialLegnumber, revivelegsnumber, SecondControlLevel and registered. I keep the casing style the code already uses, so initialLegnumber stays lower camel to match the other properties, and I don't start a wider naming cleanup. I also fix the doc comments and the inline comment in RegisterValues, so that searching for the new names finds them.

I rename rather than add correctly spelled aliases and mark the old names obsolete. The code does suggest that route, since these are public members that other code could bind to. But the mod compiles as one unit and the callers are its own files. Keeping both spellings would leave the typo searchable and invite new uses of it. The player module has a duplicate static initalLegnumber and revivelegssnumber of its own, and other files carry further typos such as explotion_time, isExplotion, HugeExplotiontimer and FinishiedgoodengTalk1. Those are renamed together with this file. Any remaining references in files I haven't gone through still need a check, because a missed one is a compile error.

The edge case that matters is persistence. Only C# identifiers change. The save keys, built as "mutant" plus the player number, stay exactly as they are. The string names passed to the extensible enum constructors, such as "MeetMutant" and "NSHMeet_Mutant", also stay the same, so registration identity and any saved enum values are unaffected. The option configurables keep their names, including Initialnumberoftentacles and ControllevelSlider, so stored config still loads. The localized comparison strings such as "Wuwei" and "Massacred" are untouched. If MutantSaveData or any serialized type had a misspelled field, renaming it would break old saves, so I leave serialized member names alone.

The registration guards have to keep their exact semantics. In ConversationID, registered is set partway through RegisterValues, before the NSH values are created, and UnregisterValues clears it at the end. MutantCustomAction sets it first and clears it before unregistering. I keep every assignment where it is and change only the name, so ordering and idempotence stay exactly as they were.

For verification, the real check is a clean build of the whole solution. After that, a quick test should confirm that RegisterValues then UnregisterValues then RegisterValues works, with the registered flag toggling as before. A fresh save should get Legnumber equal to the configured initial number of tentacles, and an existing save should load its stored Legnumber under the unchanged key. The control-level slider should still select the same targeting branch.